In the services panel, the startup quick filter mishandles services set to delayed automatic start. Choosing "Automatic" should list them, because they do start automatically, just later. Choosing "Manual" or "Disabled" should not list them. Today the filter treats delayed automatic start as its own value that none of the filter choices stand for. So either these services are missing from the Automatic view, or they stay visible when a different startup type is picked. Users filtering for auto-start services can then miss some of them. I also want a test that holds this behaviour in place.

The startup filter handler reads an integer from each menu item's Tag and casts it to ServiceStartup. It adds that value to startupFilter when the item is checked and calls Remove on it when the item is unchecked. No menu item stands for ServiceStartup.AutomaticDelayed. Whatever the filter holds for that value, the user's choices never touch it, so delayed services do not follow the Automatic choice. The quick filter combo probably drives these same menu items, but I still need to confirm that.

I want the Automatic item to stand for both values, rather than adding a separate delayed item. Checking Automatic also adds AutomaticDelayed. Unchecking it takes AutomaticDelayed out as well. A single Remove only drops the first match, and the filter starts out holding every value, with delayed automatic possibly present under both its names. So the removal has to use RemoveAll with a predicate that matches the item itself, or AutomaticDelayed when the item is Automatic. Then nothing is left behind. The existing guards around UpdateFilter, DataLoaded and _multiFilterInProgress, stay as they are.

The test has to run the real form. It creates one manual service and one automatic service, then sets the second one's StartupMode to AutomaticDelayed through ServiceControllerEx. Constructing taskManMain writes its database and settings, so I point XDG_CONFIG_HOME and XDG_DATA_HOME at a fresh test folder and restore the old values in a finally block. In that same block I close and dispose the form. After showing the form and calling InitializeServicePanel, I take the single ServicesView from MainDockPanel. I pump Application.DoEvents until DataLoaded is true or 30 seconds pass.

Then I set the quickFilterBox combo on the view's MainToolStrip and read the service names from the grid's bound rows. Index 5 (Manual) must show the manual service and hide the delayed one. Index 4 (Disabled) must hide the delayed one. Index 3 (Automatic) must show the delayed one and hide the manual one. This order also checks that moving between choices does not leave the delayed value stuck in the filter.